The generated IFC entity classes spell "one past the current maximum id" in several different ways (1U, 1u, (uint)1), both in Spawn and in the path that copies an entity into another database. I want one plain form used everywhere, so the generated code reads consistently and new ids are still always one above the current maximum.

IfcWorkCalendar builds a new id in two places. One is Spawn, after it has rejected a guid the database already holds. The other is the copy-into-target path, which constructs the spawned object, calls AddToDatabase and records the old-to-new mapping in map. Both pass db.MaxIfcId() + 1U, or target.MaxIfcId() + 1U, to the IfcId constructor. Nothing is wrong with the value. The unsigned suffix is just noise, and sibling classes spell the same thing as 1u or (uint)1. I am dropping the suffix and writing a plain 1 in both places rather than standardising on one of the unsigned spellings. That keeps the expression correct if the return type of MaxIfcId ever changes, and it matches the other tidy-ups going into the generated classes, such as the redundant generic argument on ExistingIfcId and the qualified Messages.Type.

As far as I can tell, if MaxIfcId returns an unsigned value, the constant 1 converts to that same type. Then the sum and the IfcId constructor call should resolve exactly as before. I should still confirm that by building. The guid check, the new object's registration and the mapping are untouched. The same edit has to be made across the other entity classes. A test should check that Spawn on a database whose maximum id is 41 yields #42, and that copying into a target assigns one above the target's maximum and records that id in the map.